Statement entries only know their booking date, which is not enough for the new entry forms and lists. Users want to record the day a purchase actually happened (for example on a card payment), and to move an entry to another day for the category totals, so a booking made early or late lands in the right period. We also need to know whether an entry has already gone into a bookkeeping export, so it is not exported twice. All of this must be saved with the statement, and existing statement files must still open.

Today a statement entry carries its entry date, texts, notes, split information and booking status. Its binary read and write end with the booking status byte, and the copy path that builds one entry from another copies the bank reference, notes and booking status. There is nowhere to keep a separate purchase day, an override day for analysis, or a marker that the entry has been exported. The forms and lists also want a few read-only views that the entry does not offer yet: the entry as a payment, a third list line, and whether a split part is the first or last in its group.

I plan three new stored fields: a transaction date, an analysis date, and an exported-to-books flag. For storage I append them after the booking status in both the read and write paths, in the same order. Appending rather than bumping a version number keeps the format change small. It depends on the reader returning MinValue for a missing DateTime and false for a missing bool once it runs past the end of an older record. I still need to check that the binary reader really does this, rather than throwing. If it throws, I need a version check instead. The setters only mark the entry dirty with SetDirty(false) when the value actually changes, the same way the entry's other properties probably do, so binding a form does not mark every statement as changed.

The analysis date has one rule. MinValue means "use the entry date". To keep that rule in one place, GetAnalysisDate takes today's date, falls back to m_tEntryDate when no analysis date is set, and caps any date after today at today. That way a future-dated entry counts today, not in a future period. Passing today in, instead of reading the clock inside, keeps it testable. The copy path copies both dates, so an entry converted from another statement entry keeps them. It does not copy the export flag, so the copy starts out not exported. I want to confirm that is the wanted behaviour for a converted entry.

For the lists I add a Paymt property that returns the entry itself, matching what the standing order gets, so one binding path works for both. ListTertiaryText shows the notes, or the bank's booking text if there are no notes. Because it uses a null check, an empty-string note would still win over the booking text. I should check whether the notes can be empty rather than null. SuggestCategory wraps the existing SuggestedCategory. SelectCategory sets UserCategory from the picked category's FullName, and a null pick clears it.

FirstInSplit and LastInSplit only apply to split slaves that belong to a statement. The master, unsplit entries, and entries without a statement report false. The check asks the statement for the slaves of m_nSplitOID and compares by reference with the first or last item. That assumes FindSplitSlaves returns them in statement order, which I need to confirm.

Tests should round-trip an entry with all three fields set and read an old-format record to confirm MinValue and false come back. GetAnalysisDate needs cases for an unset date, a set date, and a date after today. The setters should not dirty the entry when the value is unchanged. The split flags need a master, a single slave, and several slaves, including one slave that is both first and last.